The chain-of-command helper for the business trip type data contract no longer matches the contract class it wraps. When no extension applies, or every extension has already run, each terminal link hands off to a base implementation on the instance by an unclear short name, such as dbd or dbo. The contract class now uses different names for those base members. Every parm accessor on the contract (trip type id, category, cycle category, description, validity settings and the rest) needs its chain to reach the real base implementation again, so the build succeeds and the values are still read and written.

Each helper method walks the registered extensions for one parm accessor, pushing the index onto the call-depth stack as it goes. Once nothing is left to run, it falls through to a terminal call on the instance, passing the original argument and executeBase unchanged. The comment above the first one says so. Those terminal calls currently target dbd through dbo, one per accessor, from _businessTripTypeId down to _loanedItemValidity. These names say nothing about which accessor they belong to, and they no longer match the base members the contract class declares.

The fix is to point each terminal call at the member that actually holds the base behaviour. For the first five accessors those members appear to be named with a double-underscore prefix, like __parmBusinessTripTypeId and __parmCategory. From perDiemCover onward the pattern changes to a trailing Internal suffix, like parmPerDiemCoverInternal and parmLoanedItemValidityInternal. I could make all twelve use one convention, but the helper has to call whatever the class really declares. So I will check each name against the contract class and not assume a pattern. The existing misspellings (Cycyle, Desciption) have to stay, because they are part of the declared member names.

Nothing else in the bodies changes. The argument and executeBase still pass straight through, the extension loop and the call-depth pushes stay as they are, and the return value is still whatever the base member returns. The only thing that changes is the name of the terminal target.

This goes together with the other side of the link. The contract's public parm methods enter the helper through TopLevelCOCHook and then call into SDSBusinessTripTypeDCCoCHelper. Those entry points are getting short names like llb, llc and lld, so the helper's own static method declarations probably need matching names in this same file. I also need to check whether parmCycyleCategory, parmDesciption and the validity accessors are wired the same way, and whether any other helper or generated caller still uses the old dbX names. Any leftover reference would either fail to compile or call the wrong accessor.

A test should call each parm accessor on a fresh contract with no extensions registered, once as a setter and once as a getter, and confirm the value round-trips for all twelve. That proves each terminal link reaches the right base member and not a neighbouring one, which matters because the old names were sequential and easy to shift by one. A second case with a single extension registered should confirm the base runs exactly once after the extension, with the argument and executeBase passed through unchanged.